When a remote evaluation reports wasThrown but the exception result has neither a "description" nor a "className", the code crashes with a NullReferenceException instead of surfacing the error. For example, a script might throw a plain string or number. It should still produce a sensible error message, using the thrown value when one is present.

When wasThrown is true, the code looks up "description" in resultContent and falls back to "className". If neither key exists, description stays null and description.ToString() throws a NullReferenceException. That exception hides the real script failure. The existing comment already admits this case. A thrown primitive, such as a string or number, probably arrives with only a "value" entry, so the useful information is there but never read.

I'll add "value" as a third fallback after "className". I'll also make the message null-tolerant with a null-conditional call, falling back to string.Empty. That way the missing-everything case yields an empty message rather than a crash. The later StartsWith("Error: ") check then still works on a real string. I'll update the comment to describe the new order. Tests should cover a result with only "value" present, a result with no keys at all, and a result whose description starts with "Error: ", to confirm the existing path is unchanged.